The XL client branch test only passes when the test database holds exactly one XL client branch. It reads "the" XL client branch and expects it to be the one just inserted. After deleting it, the test expects no XL client branch to remain. If a shared or seeded database already has another such branch, the test fails for reasons unrelated to the code under test. The e-shop branch test also never checks that the auto-export flags stored in the branch config show up in the export option mask.

Right now the XL client test inserts a branch and calls BranchDA.SelectXLClientBranch(). It then asserts that the returned PicoID equals the new id. After DeleteBranch, it asserts that the same call returns PicoID 0. Both checks assume the inserted branch is the only XL client branch in the database. Other fixtures or leftover rows can break that assumption, and then the test fails or picks up the wrong row. I still want to exercise SelectXLClientBranch, so I keep one check that it returns something of BranchType.XLClient. To check the field mapping, I look up my own row by id with SelectAllXLClientBranches().Single(x => x.PicoID == id). Single also catches duplicates for that id. The deletion check becomes DoesNotContain on the same list for that id, so it no longer depends on the table being empty afterwards. The exchange path and server assertions stay on the row I found. That is probably the only reliable way to test the mapping in a database I do not fully control.

In the e-shop test, I set pck_autoexpgrup and pck_autoexpknt to 1 directly in cdn.picokonfig for the new branch id. I then re-read the branch through SelectEShopBranch(id) and expect ExportOptionMask to be 4 + 512. This ties those two config columns to their mask bits, so a change to how those bits are built gets caught.